Two problems in device handling. A reading like "23.5C" is parsed with the server's current culture, so on a comma-decimal locale the value is wrong. An anonymous viewer also sees every device even when anonymous viewing is turned off. Readings should parse the same on any locale, and anonymous viewers should see devices only while anonymous viewing is allowed.

Right now the reading path drops the one-character unit suffix and hands the rest to Convert.ToDouble with no format provider. That uses the current culture, so on a comma-decimal locale such as de-DE "23.5" probably parses as something other than 23.5, or fails. Device readings always use a period, so I pass CultureInfo.InvariantCulture. I'd rather not change the process culture, because that would also change how everything else is formatted. The existing comment about a one-character reading leaving an empty string still holds, and this fix doesn't change that case.

GetVisibleDeviceScope returns null, meaning "no restriction", for admins and for any empty user id. So an anonymous viewer gets every device no matter what the setting is. I'll keep null for an empty id only while TViewServerConfigurationSys.Instance.AllowAnonymousViewing is on. Otherwise I return an empty HashSet, which callers should treat as "nothing visible". An empty set is also the value callers already handle for a user with no devices. Tests that render pages as a null viewer now need to turn the setting on and restore it afterwards. A test should cover an anonymous viewer with the setting on and with it off, and should parse a reading under de-DE.